The material export code reads values out of a Revit rendering asset through a small local helper named CreateProperty. The name is misleading, because the helper creates nothing. It only looks up an existing asset property and returns null when there is none. Anyone reading the getters for channels, colours, booleans, floats, integers and strings could reasonably think that each call makes something new. The helper should carry a name that says it is a plain lookup. This is a readability cleanup only, and exported materials must stay exactly the same.

Inside the material-building routine there is a local function, CreateProperty(name), that simply forwards to GetAssetProperty(renderingAsset, name). Every typed reader in the routine calls it and then checks the result: GetChannel, GetRgbaPropertySRgb, GetBoolProperty, GetFloatProperty, GetIntProperty and GetStringPropertyValue. When the match fails, each falls back to a default or null. Nothing is created, so the verb "Create" misdescribes the lookup. Around it the code already reads through Get-prefixed names such as GetAssetProperty and GetUvTransformedChannel, and CreateProperty stands out against them. The same sweep renames misleading identifiers elsewhere, such as lightNameToJson to lightTypeIdToJson and multipleMaterials to singleMaterial, so this one belongs with those.

I'm renaming it to GetProperty. That is short, matches its neighbours and states that it is a lookup. I considered inlining GetAssetProperty(renderingAsset, name) at every call site, but keeping the local function avoids repeating renderingAsset everywhere and leaves one place to change if the lookup source ever moves. A longer name like TryGetAssetProperty would suggest an out-parameter pattern the function doesn't follow.

This is a local function, so the rename stays inside this method. Every call site in the routine has to switch together, or the build breaks, and the compiler will catch any I miss. Behaviour does not change. The returned property, the null handling and the defaults are all untouched. No new test is needed for the rename. The existing material export checks, if there are any, should still pass. A useful one would confirm that a missing property still yields the defaults (false, 0, 0.0f and null) and that colour channels still come out as three floats.